The bunit test context for the client cannot drive the account pages the way a user does. It offers only a helper that registers, confirms and logs in all together. That makes it impossible to test, for example, a second registration against a name that is already taken. It also registers a do-nothing offline service, so pages that touch offline data never exercise the real thing. Steps that go through the in-process API host can outlast bunit's one-second wait. Notifications the pages raise are hard to assert on. We want tests of register, confirm, resend and password-reset that run end to end reliably.

Today ClientContext wires the client services against the in-process API host and fakes localStorage through JSInterop. For offline storage it registers NotOfflineService as a scoped iOfflineService. Its only account helper is LogInNewUserAsync. That helper creates the account through Auth.CreateAccount, pulls the user id and token out of the mailed link with MailedToken, confirms the address, and then logs in. This covers tests that just need a logged-in user. The new account tests need more. Register_shows_the_refusal_of_a_taken_user_name needs an existing, confirmed "anna" but no login. After that it renders the Register page and expects the server's refusal to show up. So I split the helper. RegisterAsync does the create-and-confirm part and throws on any failed flag. LogInNewUserAsync keeps its signature and return value and simply calls RegisterAsync before logging in, so existing callers don't change.

The offline service is the bigger choice. I could keep NotOfflineService and stub around it, but then pages that cache or queue data offline would never run their real path under test. I'd rather use the real OfflineService against a database file. Each context needs its own file, or parallel tests would share state. So OfflineDatabasePath is a temp path with a fresh Guid in the name, exposed as a property so tests can inspect it. It's registered as a singleton through a factory, so the one service instance holds the one file for the context's lifetime. Dispose deletes the file after disposing the API. The delete only works if the service no longer holds the file open at that point. I think base.Dispose disposing the service provider handles that, but I should check whether OfflineService releases its connection on dispose. File.Delete doesn't throw when the file was never created, so a test that never touches offline data is fine.

Timing is another problem. bunit's WaitFor defaults to one second. A register submit goes through the HTTP client to the test host, through Identity, and out to the mail sink, and that can exceed one second on a slow machine. I'm adding a shared static Wait of ten seconds that tests pass to WaitForAssertion. Raising the timeout globally would also slow down failures in tests that don't need it, so I'd rather leave that alone.

Pages report outcomes partly through INotificationService rather than markup. I'm adding a Notices string that joins each group's title with every notification's title and message, one per line. It treats a null Notifications list as empty, so a test can assert with Contains without null checks.

This needs the TalriNo.Shared.Notifications using. The Register, ResendConfirmationEmail and ResetPassword pages come along with it. Each one shows an error message and keeps the form when the result flag is false. ResetPassword decodes the Base64Url token from the query before the form validates.

The tests should pin down a few things. Registering through the page mails a link, and following it confirms the account so that login succeeds. A taken user name, even in a different case like "Anna", shows the server message in the alert and sends no mail to the second address. Resending the confirmation mails a new link that confirms. The offline file shouldn't survive disposal of the context.